In the cloud publishing code, some loop variables have single-letter names: `T` for each raw track and `C` for each race track name. They make the race-to-track matching hard to read. They should get descriptive names, with no change in behaviour, as part of a wider naming cleanup.

The constructor fills `_raceIds` with one empty Int32 array per raw track. It loops over `_rawTracks` with a variable named `T` that it never reads. Later, for each race, the code loops over `race.tracks` with a variable `C`. Every raw track whose `Name` equals `C` is logged with "Will add track ... to race ..." and gets that race id. So `C` is a track name, and the name hides that. I rename `T` to `track` and `C` to `trackName`. The comparison, the log text and the id handling stay the same. I considered replacing the first loop with a count-based loop. I keep the foreach, because this is a rename only and any structural edit would be a different change.

The same cleanup touches other files: misspelled paren indices, `ereg` becoming `regatta`, `feet` becoming `meters` where the value is stored as `LengthMeter`, and a dropped `A` alias. Each of those needs its own check that every use was renamed so the code still compiles. No new test is needed. The existing behaviour, where every raw track whose name matches a race track name receives the race id, should be confirmed as unchanged.